Whether an account must locate shares before selling short is reported per account by the account service, but the portfolio doesn't pass that on. Today the only way to get hard-to-borrow handling in the locator flow is to switch on a global setting that applies to every account. The per-account flag should be honoured both when an account is first loaded and when its details are refreshed, so accounts that require locates behave that way and others don't. The locator flow test should drive this through the account itself, not through the global switch.

Right now `PortfolioManager` builds each `PortfolioAccount` from the incoming account with just `new PortfolioAccount(this, account)`. The path that refreshes account info finds the target and calls `UpdateFromAccountInfo`, and nothing more. Neither place reads `CheckShortList` from the account model. So whatever the account service says about locate requirements never reaches the object the locator consults. The locator flow test works around this by setting `Locates.ByPassAccountCheck` to true, which its own comment calls the switch that makes locates required of every account, and it resets the setting in a `finally`.

The fix belongs where the manager turns the service's account into a portfolio account. When adding, I'll set `CheckShortList` in an object initializer on the new `PortfolioAccount`. The incoming parameter is probably a broader type than the concrete `RalvoLio.Models.Accounts.Account`, so I'll cast with `as` and compare `?.CheckShortList == true`. That way an account of some other type, or a null result, gives false and never throws. When updating, I'll copy `details.CheckShortList` onto the target after `UpdateFromAccountInfo`, but only if a target was found and the incoming object is that concrete model type. Otherwise the existing value stays as it is. I need to confirm that `PortfolioAccount` has a settable `CheckShortList` and that the locator reads that property, as I expect.

I could push this into the `PortfolioAccount` constructor or into `UpdateFromAccountInfo`. Doing it in the manager keeps the change small, because the manager is the one place that already sees the concrete account model in both paths, and the constructor signature stays as it is. Leaving the test on the global switch is not an option. It would keep passing whether or not the per-account flag is wired through, so it tests nothing about the real path.

The add path has one edge case. `ProcessAccount` skips any account number already in `_accounts`, so a second `ProcessAccount` call for the same account won't change its flag. Only the update path can change it after that. That matches how the other account data is refreshed, so I'm leaving the guard alone. In the update path, a flag that was previously true becomes false if the service later reports false, which is the behaviour I want.

For the test, `Start` gets an optional `locatesRequired` parameter, defaulting to false, and passes it as `CheckShortList` on the `ACC1` account it processes. The default keeps the other callers unchanged. The locator test calls `Start(server, locatesRequired: true)` and drops the setting change and the try/finally. Since it no longer touches the locates setting, there is nothing to restore, and that setting can't leak into other tests if an assertion fails.

The test should keep the same checks. After switching to `ACC1` and adding GME with 200 shares to the watch list, the locate value is 200. Once `MaxLocatable` reaches 1500, `SetSharesToMaxLocatable` raises the locate to 1500 and `IsEasyToBorrow("GME")` is false. After a `LocateRated` short list entry goes through the dispatcher, GME is easy to borrow, `MaxLocatable` is null, and `RefreshMaxLocatableShares` returns `(null, false)`. The key point is that the hard-to-borrow state now comes only from the account's flag. The test passing without the global switch shows the flag reaches the locator.